Several scene-building classes each assemble the same hidden canvas pieces on their own: the two fade screens, the exit panel and the exit message inside it. The puzzle scenes have a private helper for this. The menu and level scenes repeat the four calls inline. If a name or default changes, every copy has to be edited, and they can drift apart. Build this standard set one way, shared by every scene, so that each scene's script still finds the same objects it expects.

In PuzzleScenes a private static Fades helper builds hidden "FadeScreen" and "FadeScreen_black" images on the canvas. It also builds a hidden "ExitPanel" image with an "ExitMessage" text inside, returns the panel, and hands back the two fade transforms through out parameters. FirstPuzzleLoader uses it for PuzzleMainMenue, and the puzzle scene uses it for UiManager. MenuScenes and LevelScenes build the same four objects with their own inline calls to Build.Image and Build.Text. The pieces are identical, so the duplication is the whole problem.

I'll move the helper into the shared Build class as a public Fades. It keeps the same signature: canvas in, fade and black out, exit panel returned. Then every caller can write a single assignment such as ui.ExitPanel = Build.Fades(c, out ui.FadeScreen, out ui.FadeScreen_black). Out parameters work here because FadeScreen and FadeScreen_black are assigned straight through them, which means they are fields, not properties. I'll keep the behaviour exact: the same names, the same order, all three images inactive, and the message parented under the exit panel. This matters because PuzzleMainMenue and UiManager probably look these objects up or toggle them by reference.

With the helper in Build, I'll delete the private copy in PuzzleScenes. I'll also switch MenuScenes and LevelScenes over, so that nothing builds these objects by hand any more. A test should build each scene and check three things: the canvas has inactive FadeScreen, FadeScreen_black and ExitPanel children, ExitPanel holds an ExitMessage text, and the script's fields reference exactly those objects.